The "no internet connection" dialog descriptor is built without saying which view it should open in. Because of that, the connection watchdog's lost-connection prompt has nowhere to display, and the player cannot see it or reach its reconnect action. It should open as the game's standard dialog, like the other prompts do.

In this dialogs setup code, NoInternetConnectionDescriptor gets an accept callback that dispatches ConnectionEvent.RequestReconnect. It also has the close button disabled, shouldDismissOnAcceptClicked set to false, and a localized title and description. It never has a viewId. The view manager opens views by id, so a descriptor with no viewId probably leaves it with nothing to open. The fix is to set viewId to Constants.View.GameDialog. That is the same id the view-manager test opens directly with AddView, and it renders as GameDialogView. I considered a dedicated connection view, but the shared game dialog already handles title, description, accept and close, so a new view adds nothing.

The other descriptors in this file still need a look to see whether any of them also lack a viewId. A test should pin down the following: when connectivity is lost, the GameDialog view becomes active and shows the no-connection text, and pressing accept dispatches RequestReconnect while the dialog stays open.